After running the stock processing, the stock table (RobStanje) only has quantities, debit/credit totals and the average purchase price. It does not say what the article's current price is or when that price was set. Price levelling (nivelacija) documents also go onto the stock card with a price of zero, so the new price they set is lost. After processing, each stock row should carry the price from the latest document that set it (a receipt or a levelling) and that document's date. Rows with no such document should show a zero price instead of an empty one.

Today cmdObradi_Click fills RobKartica through a series of Kartica calls, one or two per document table, and then groups that card into RobStanje. The insert writes only Ulaz, Izlaz, Dug, Pot and a zero NabCena. A second update turns NabCena into the average (Dug − Pot) / (Ulaz − Izlaz) wherever stock is positive. Nothing fills a current price or its date. The levelling tables RobNive and RobNiveM pass "0" for every column except Razlika, so their card rows carry Cena = 0. The one document type that exists to change a price leaves no price behind.

My first step is to pass VpCenaN as the price column for both levelling tables. Their quantities stay 0 and Dug stays Razlika, so the NabCena average does not change. With that, every price-setting event sits in RobKartica with a non-zero Cena, and I can work out the current price from the card alone. I don't need to query each source table again. I still need to check whether anything else reads RobKartica.Cena, such as a card report, because levelling rows will now show the new price there instead of 0.

Next comes choosing which card rows count as price-setting. I use the rule Cena <> 0, Ulaz >= 0 and Izlaz = 0. Receipts and levellings pass this rule. The incoming side of RobMedj into MagacinU and the RobIRac side into Prodavnica (at MpCena) also pass. The outgoing RobMedj/RobIRac side writes -Kolicina into Ulaz, so the Ulaz >= 0 condition excludes it. Real outputs are excluded by Izlaz = 0. The rows must also match RobStanje on Firma, Magacin, Konto and SifArtikla. I keep both conditions as local constants so the two statements that use them cannot drift apart.

I split the work into two correlated updates instead of one. Taking MAX(DatDokumenta) and MAX(Cena) in a single aggregate would pair the latest date with the highest price ever seen, and that price could come from a different document. So the first update stores the latest qualifying date in DatVeliko. The second update picks Cena only from rows on that date, and only where DatVeliko IS NOT NULL. Dates have no time part, so two price documents on the same day are a real tie. MAX(Cena) at least makes the result deterministic there. Doing this in a VB loop over RobStanje rows would work, but set-based SQL keeps it in line with the existing Izvrsi statements and their Firma = ? parameter.

For rows with no price document, DatVeliko comes back NULL. The insert therefore writes Cena and MarzaVeliko as explicit zeros, so those rows read 0 and not NULL. I also plan to fix the column order in the komitent processing insert in the same pass. That insert currently lists the target columns as SifKomitenta, SifArtikla but selects SifArtikla, SifKomitenta in that order, so the two columns get swapped.

A test should seed an article with a receipt, a later levelling at a new VpCenaN, and an output after that. It should then check that RobStanje.Cena equals the levelling price and DatVeliko equals the levelling date. It should also pin down three more things. A transfer out must not set a price in the source warehouse, while the destination gets the transfer price. An article with only outputs must end with Cena 0 and DatVeliko NULL. NabCena must still be the average. The parameterised helpers in TestDb (Upis, Redovi) let the test insert rows and read RobStanje directly.